Every server-backed collection class (cards probabilities, scenarios, features, gacha boxes, decks, daily login and others) carries the same copy of its JSON caching and server-response wrapping code. Fixing or changing that behaviour means editing each class. I want that logic defined once and shared, with each collection's behaviour unchanged.

Today each collection derives from ServerDataCache and holds a private `env` envelope. It overrides GetCacheData to serialize the envelope with JsonUtility.ToJson (pretty-printed). It overrides ConstructFromString to clear `env.collection` and call FromJsonOverwrite. Its OnReceivedDataFromServer wraps the raw server array as `{"collection": ...}` before parsing and then calls the base method. The only thing that differs between classes is the envelope type. So I'll move all of this into a generic ServerDataCollection<TEnvelope> base that derives from ServerDataCache. Each subclass then keeps only its fileName and its own helper methods. Here that means declaring CardsProbabilitiesCollection as ServerDataCollection<CardsProbabilitiesCollection.CardsProbabilityEnv> and dropping its UnityEngine import.

The generic base needs a way to clear the list before overwriting. Otherwise stale entries survive a reload. That probably means a constraint that guarantees a `collection` list, or an abstract accessor. Methods like PrioritizeCards still read the envelope, so the base has to expose it to subclasses under the same `env` name, or their references need updating. A test should check that loading twice replaces entries rather than appending them. It should also check that the server array wrapping and the cache round-trip produce the same JSON as before.